The WebForms mailbox grid in 045 refers to object types by names the shared user-directory enum does not know. These include AuthenticationUser, MailContact, MailSharedMailbox and others, so the grid's row icons cannot be resolved. Those names should map onto the existing object types so the grid works unchanged (issue 15).

The enum already carries alias members for other consumers. QuarantineAccount maps to MonitorUser. Unknown and Publicfolder map to Unspecified and PublicFolder for 032's Active Directory code. The 045 mailbox grid picks an icon per row type using its own vocabulary, and none of those names exist here. Rather than rewrite the grid to use our names, I will add aliases in the same style, each set equal to an existing member so the numeric values do not change. AuthenticationUser maps to User, MailContact to Contact, and MailDisabledUser to DeletedUser, since that is a user whose mailbox is gone. ExDirectoryGroup maps to DistributionGroup, ExUsergroup to SecurityGroup, MailDisabledAdministrator to DisabledUser, and the shared, resource and linked mailbox names to SharedMailbox, EquipmentMailbox and LinkedMailbox.

One edge case matters. Because the aliases share values, Enum.ToString or parsing by value probably returns an arbitrary name, so any code that round-trips names needs a look. Publicfolder needs a trailing comma now. The same grid also needs caption text IDs, a Removed column state, a select-mailbox grid kind, and alias usings for DataPager and SortableColumn. A test should check that each alias equals its intended member.